Hiding a contact's fax numbers in Outlook should work in two ways, chosen by the "Method" setting ("Prefix" or "Hidden") or overridden per call. With "Prefix", each non-empty fax number gets a label put in front of it, such as "NOFAX ", and showing takes the label off again. With "Hidden", the numbers are moved out of the fax fields, and showing puts them back. The point is to stop fax numbers from being used without losing them. It must cover business, home and other fax, report how many numbers changed, save only when something changed, and log each action.

Right now the module has its error-handling function and a WriteToLog helper that writes through CLog with a message, a button style and a title. Callers reach the work through ShowHideFaxOneContact, which takes a contact, a show/hide flag and a label, plus an optional method name. The caller reads "Method" from the settings section, or uses the override. What that entry point needs is one routine for each method. Each routine should return how many numbers it changed, so the dispatch can pass the count on.

Three fields are involved: BusinessFaxNumber, HomeFaxNumber and OtherFaxNumber. I keep their names in one read-only array and reach them through CallByName. That way each method is a single loop, not three copies of the same get/compare/set code, and both methods are sure to work on the same fields.

For the prefix method, hiding adds faxLabel only when the number is non-empty and does not already start with it. A second hide then does nothing, and empty fields stay empty. Showing removes the label only when it is really at the start, so a number the user typed by hand is left alone. With an empty label nothing changes in either direction. StartsWith("") is true, so hiding skips every number and showing strips zero characters. I compare the new value with the old one before writing, so the count only covers real changes.

For the hidden method, hiding copies each non-empty number into GovernmentIDNumber under its own name, "HFN" plus the field name, through ReadProp/WriteProp. Those helpers probably already handle the packing inside that field, and I still need to check them. The field is emptied only when WriteProp succeeds, so a failed write cannot lose a number. Showing restores a kept number only into a field that is empty now. If the user has entered a new fax number since hiding, it is not overwritten.

Both methods end the same way, so I put that into one shared helper. It calls Save only when the count is above zero and always logs "Hid"/"Showed" with the count and FullName, under a title naming the method. A test should use a contact with two fax numbers and an empty OtherFaxNumber. With "Prefix" and "NOFAX ", hiding should report 2 and prefix both numbers, and showing should report 2 and give back the exact originals. With "Hidden", hiding should report 2 and empty both fields, and the GovernmentIDNumber value "ID 42" must still be readable afterwards. Showing should then restore the same numbers, and OtherFaxNumber should stay empty throughout.